The temperature decoder in RawValueDecoder has misleading local names. Byte 0, which is the current reading in both layouts, is stored in a variable called `seagate`. The generic layout's little-endian minimum is stored in a variable called `current`. Anyone reading or changing the generic-layout check can easily mix up the current reading and the minimum. Please rename these so each name matches what the value holds, with no change in decoding behaviour.

The method reads byte 0 once and uses it as the current temperature on every path. It is used in the byte-wise check, where bytes 2 and 3 must be plausible, byte 0 must lie between them, and bytes 4 and 5 must be zero. It is used again in the generic check against the ordered min/max, and in the final fallback. That value is called `seagate`. Meanwhile `current` holds bytes 2-3 read as little-endian, which the inline comment itself calls the min. So a line like `min <= seagate && seagate <= max` reads as though the vendor name is being bracketed, and `Math.Min(current, max)` looks like a mistake even though it is correct.

I will rename byte 0 to `current` and the bytes 2-3 value to `low`. I am choosing `low` rather than `min` because `min` is already the name of the result of `Math.Min(low, max)`. The two stored values are accepted in either order, so the first one is not really a minimum until that step runs. The flag `seagateSane` can keep its name, because it describes the byte-wise layout and not a value. Every use must be updated in the same pass: the byte-wise comparison, both `TemperatureOf` calls with ranges, the generic bracket check, and the fallback. Missing one would either fail to compile or, worse, bind to the wrong variable.

This is a pure rename, so the existing examples in the comments should decode exactly as before. Tests should pin all three outcomes. Bytes 35 00 20 50 00 00 should take the byte-wise path. Bytes 40 00 25 00 55 00 should take the generic path and give 40 with a range of 25 to 55. Swapped generic min/max bytes should give the same range. A current reading outside the range should fall back to byte 0 alone.